There is no way to tell whether a temple card's next upgrade can ever be afforded. If any resource it costs is above that resource's cap, the upgrade is unreachable. Callers need a yes/no check for this so the game can flag or block such upgrades instead of letting the player wait for a cost that can never be met.

Near the end of this class there is already a check that compares a tier's costs, including `WoodCost`, against `GetResourceCap` for each resource. Temple upgrades are not covered by anything like it. Their cost lives on the card's associated proto, and I can reach it by casting `GetAssociatedProto()` to `IProtoAssociatedWithCard`. That proto carries two resource/cost pairs, `UpgradeResource1`/`UpgradeResource1Cost` and `UpgradeResource2`/`UpgradeResource2Cost`. I'll compare each cost with the cap of its `ResourceType` and require both to pass, so I follow the existing pattern, adding only a small private helper for each pair.

Edge cases: a null temple, or a proto that doesn't implement the interface, returns false, because no upgrade can be priced. A null `ProtoResource` slot means that slot costs nothing, so it counts as within the cap. The comparison is `<=`, so a cost exactly equal to the cap passes. Tests should pin down the null card, a null second slot, equality at the cap, and one slot over the cap failing the whole check.